The RGB preview code for the start-value and end-value swatches builds `pbColor` with a throwaway `new Color()` that is overwritten straight away by `Color.FromArgb`. This is noise that misleads readers. The colours should be created directly, with behaviour unchanged.

The start-value preview first runs `calc_rgb_color(0)`. It then declares `pbColor` as `new Color()` with a "new color initializer" comment, and on the next line replaces it with `Color.FromArgb(rgbTempArray[0], rgbTempArray[1], rgbTempArray[2])`. The end-value side does the same after `calc_rgb_color(1)`: it resets `pbColor` to `new Color()` and then assigns from `FromArgb` again. `Color` is a value type, so the empty default is never read. The extra step suggests it matters, for example for clearing state between the two sides, and it does not.

I will declare `pbColor` directly from `FromArgb` on the start-value side and drop the reset on the end side. The end side keeps reusing the same variable through plain reassignment. I am not adding a second variable, because the existing reuse reads clearly enough. The order stays the same: `rgbTempArray` is still read right after each `calc_rgb_color` call, as the comments require. A check should show that `pb_rgb_sv`, `pb_rgb_ev` and their RGB labels keep the same back colours as before.